When rolling-road results are sent to a tachograph, the W factor and K factor are taken from cached fields. If nothing has filled those fields since the last reset, they still hold placeholder values. The W average, for example, can still be Int32.MinValue. The tachograph should always receive the real computed values. Separately, a failure while opening comms should not abort the send before any cleanup has run.

In this method, `myCommsHelper.InitiateComms(true)` is called before the sends. The sends then go through `RollingRoadUtil.PerformRetryableAction` with `myAverageWFactor` and `myCalculatedKFactor`. The W field is only filled by `GetAveragedWFactor`, and the K field by `GetCalculatedKFactor` or `GetDilSwitchSettings`, so they can be stale or unset when the send runs. A sibling model's comments say that the W average can still hold Int32.MinValue. I will pass `GetAveragedWFactor()` and `GetCalculatedKFactor()` inside the retry lambdas. Each attempt then computes the value if it is not cached yet, and the placeholder never reaches the tachograph. I prefer this to adding a separate compute step before the sends, because the getters already handle caching.

Right now, if the first `InitiateComms` throws, it escapes before any retry logic runs. I will wrap that call and call `StopCommsResources` on failure. The retryable action can then reopen comms through `startComms`. The same pattern is repeated in the other models' send methods, so they all need the same edit.

Tests should check two things. First, the value sent equals the getter's result even when the cache was never primed. Second, when the initial comms open throws, resources are stopped and the send is still attempted through the retry path.